The story lists for derbies, quests and trainings are each built by copying the same six-field packing of a data row, so the three copies can drift apart. The quest list should produce exactly the layout the derby list uses, defined in one place.

LoadQuest walks profile.itemProperties and keeps the "Quest" rows whose level field matches the horse's level and whose superhorse field is empty or equal to the horse's type. For each kept row it pushes six entries by hand: fields 2 and 6, two dictionary lookups of field 2, then fields 13 and 11. The derby loader and LoadTraining in the other part of the partial class push the same six entries in the same order. The header comment only says quests follow "the six-entry layout of LoadDerby", so the agreement rests on nothing but matching copies.

I'm putting the packing into one private helper next to the derby loader and calling it from all three places. I'm keeping the filtering where it is because each loader filters differently. The order and the indices must stay exactly as they are today. A test should check that a matching quest row still yields its six strings in that order, and that rows which don't match yield nothing.